The script constructors that hand hashes and integers back to scripts no longer line up with the rest of the project. The plain `HashScriptClass` name does not reliably pick the hash wrapper that lives under `App.Caching`. The int-returning getter still builds its result through a factory call that the sibling constructors have moved away from. The HTML data-node helpers, the return-data parser and the generic hash/int getters should build their results the same way as the session, data-context and database constructors. Then the project builds consistently and scripts get the same wrapped hash and int values they get today.

In this constructor file, every helper that produces a `ZmHash` hands it to `HashScriptClass.WrapHash(Global, ...)` through the bare type name. That covers `GetParseReturnData`, the `CreateDocumentDataNode`, `CreateTextDataNode`, `CreateCommentDataNode`, `CreateElementDataNode` and `CreateElementDataNodeAttr` helpers, `AppendDataChild`, `GetAttributeByKey`, and the generic getter lambda near the top. The int-returning getter lambda returns `Global.IntClass.New(res)`. The neighbouring constructors for the data context, the database provider and the business-object annotations are moving to `App.Caching.HashScriptClass.WrapHash`. For numbers they use `PutDescriptor22222222` on `IntClass` and `LongClass` in place of `New`. I don't know why that method carries such an odd name. It is what the other constructors call now, so I follow them.

The likely cause is that more than one `HashScriptClass` can be reached from the `Constructors` namespace. The short name then either resolves ambiguously or binds to the wrong type. Writing out `App.Caching.HashScriptClass` removes the doubt without touching the using directives, which other code in the file may depend on. I could add a using alias instead. But the other files use the full name inline, and matching them keeps the call sites easy to search. For the int path, `New` is probably being phased out or changed across the number classes. Switching to the same method the log-level getter and the long-returning database calls use keeps all three number paths in step.

The `WrapHash` call sites should only change how the type is named. The arguments, `Global` and the hash from `HtmlHelper` or the getter delegate, stay the same. So the wrapper scripts receive should be the same object type they got before, as long as `App.Caching.HashScriptClass` really is the class the short name meant. That is worth confirming before anything else. I also want to check how `App.Caching.HashScriptClass.WrapHash` treats a null `ZmHash`. `HtmlHelper.GetAttributeByKey` and `getParseReturnData` could plausibly return nothing, and I don't want the qualified call to behave differently there. On the int side, I need `PutDescriptor22222222` to accept an `int` directly and return a `JsInstance` carrying that value. Otherwise the lambda's result type no longer matches the registered `MemberNote` type of "int".

The `MemberNote` metadata, "ZmHash" and "int", stays as it is, and so do the argument casts to `HashObject` and `ReturnMsgObject`. The AsString calls on the arguments stay unchanged too. I leave the helpers after `GetAttributeByKey`, such as `AddNodeAttrNameValue`, alone for now. Any remaining bare `HashScriptClass.WrapHash` or `IntClass.New` uses elsewhere in this file still need a look, so the file ends up consistent.

Beyond this file, the data-context, database and annotation constructors need the same treatment, and other files in the project probably do too. Those are handled alongside, so after this change a search for unqualified `HashScriptClass.WrapHash` and for `IntClass.New` within the constructors should come up empty.

For tests, I'd pin down that each node-creation helper returns a `HashObject` whose `GetHash()` is the exact `ZmHash` instance `HtmlHelper` produced. That checks that wrapping neither copies nor drops the hash. `AppendDataChild` and `CreateElementDataNodeAttr` should pass their unwrapped arguments through intact. The int getter should return a script int whose native value equals what the delegate produced, including zero and negative values. A build-level check that the file compiles without ambiguity is also worth keeping.